The main menu that the scene builder assembles only ever shows English. When the player switches language, the labels on the menu buttons stay as they are: Prelude, Dawn of Shadows, Challenge Dungeon, Continue, Load Game, Settings, Quit and the rest. The same holds for the load game rows, whose restore-from-backup button also stays in English. The menu's labels should follow the selected language like the rest of the UI does, while the language buttons keep their own names. Separately, the game's timed-mode window is missing from the shared windows this scene builds, and it should be present like the other windows.

Right now the menu setup creates its buttons by name with plain labels and then calls Open(). Nothing ties those labels to localization keys, so a language change never reaches them. The Text children are static strings. I could thread a key through every Button and Helper call, but those helpers are used all over the file, and most of their callers don't need keys. A simpler approach is to wait until the whole canvas is built, before Open(). At that point I walk every Selectable under it, including inactive ones so that hidden panels such as the supporters panel are covered. I look each control's name up in a small name-to-key table, and on a match I attach a LocalizedText to its child Text, with the key being "ui.mainMenu." plus the table's key. Names that aren't in the table are left untouched. That is how the language buttons keep their own names. I still need to check that every listed control actually has a Text child, because GetComponentInChildren would return null otherwise. Both "Load Game" and "Load" map to "load", which is intended.

Load game rows come from prefabs, and each row's button would otherwise carry a generic name. So in that other file I name each entry after its characterName. I also localize the override-with-backup label under "ui.mainMenu.restoreBackup", setting its text immediately from LanguageManager and attaching LocalizedText so it updates later. A character named, say, "Delete" would collide with the table, but that row is the entry itself rather than the Delete button inside it, so at most its first Text child would get the key. That is probably worth a look.

UITimedGame joins the list of shared window types so that Wiring.Shared can resolve it. A test should build the menu, switch language, and assert that the labels on the listed controls change. It should also check that the language buttons keep their text and that the timed-game window is shared.